When a search-combo cell in a grid is given a list of dropdown items as its value, it does not show the item. It displays the collection's type name, and the editor also opens with that text. ExSearchCombo.SetValue accepts such a list, and callers reasonably do the same with the cell. The cell should show the first item of the list, both when displayed and when editing starts, so that grid cells behave the same way as the standalone control.

Right now the cell only handles a value that is a single DropDownItemModel. When the editing control is initialized, it calls control.SetValue(Value as DropDownItemModel). If the value is not a DropDownItemModel, it sets control.Text to Value?.ToString(). For an IEnumerable<DropDownItemModel>, that cast yields null, so the editor gets the collection's ToString, which is probably a type name. Display formatting goes straight through base.GetFormattedValue with the raw list, so the painted cell shows the same unhelpful text. The standalone ExSearchCombo.SetValue takes a list and shows its first item, so the cell should match that.

I'll take the first item in two places. In an override of GetFormattedValue, I swap a list value for items.FirstOrDefault() before calling the base. In the editing-control initialization, I resolve the item as the value itself, or else the list's first element, then call SetValue with it. I fall back to Text only when no item is found. Normalizing the stored Value in a setter would be more invasive and would change what callers read back, so I leave Value untouched. An empty list gives null, which formats like an empty cell, and in the editor it falls to ToString. That edge case is worth noting. I need System.Linq for this. Tests should check that a single item, a list, an empty list and a plain string each display and open the editor correctly.